Every time a site connection is added or edited in the settings, a SiteSettingsForm is opened modally and never released. In a long-running Outlook add-in these forms and their handles pile up. Each dialog's resources should be freed once the user closes it, whether they confirm or cancel.

The class keeps `this.dialog` as a field. Three handlers assign a new SiteSettingsForm to it, call ShowDialog, and act on a DialogResult of OK. One is the add path, which returns true or false. A form shown with ShowDialog is only hidden when it closes, not disposed. So each dialog stays alive with its window handle until the field is overwritten and the finalizer gets to it. I want to dispose it myself as soon as it is no longer needed. A using block would read more cleanly, but the code stores the form in a field, and I'd rather not change that shape here.

In the two void handlers, I dispose after the `if (OK)` block. That way the refresh and the raised setting event still run first, and both the OK and the cancel paths are covered. The add path has two exits, so each one needs its own call. On the OK branch I dispose before adding `site` to `oiSettings.SiteConnections`. That should be fine because `site` is a separate object that the form was given. Still, I should check that SiteSettingsForm does not fill `site` lazily from its controls after closing. The field still points to a disposed form afterwards, so nothing else may touch `this.dialog` between calls.

A test should check that after OK and after Cancel the form reports IsDisposed. It should also check that an added site keeps its entered values.